The batch read/write helper that wraps EC_CommsWrapper gets stuck after an error. If any entry in a ReadMany or WriteMany batch fails part-way through, every later call is rejected with "In progress!!", and the only fix is to recreate the object. It also misses overlapping calls: a second ReadMany or WriteMany issued before the first entry of a batch completes is accepted and clobbers the running batch. After a failure, a new batch should be startable. A call made while any batch is running, from its first entry to its completion, should be rejected. Completion callbacks should be able to start the next batch straight away.

Today the class infers "busy" from `_Idx > 0`. That has two holes. While the first entry is in flight, `_Idx` is still 0, so a second ReadMany or WriteMany passes the guard. It then overwrites `_ToHandle` and `_Results` under the running batch. The second hole is in the wrapper's OnError handler, which only forwards the message and never touches `_Idx`. A failure after the first entry leaves `_Idx` positive for good, so every later call reports "In progress!!". The doc comment on OnError describes this stuck behaviour.

I'll keep an explicit `_Busy` flag and not keep overloading `_Idx`. The index answers "where am I in the list", not "is a batch running", and the two differ exactly at the first entry. `_Busy` gets set in ReadMany/WriteMany just before ReadNext/WriteNext, and is checked in place of `_Idx > 0`. The error handler resets both `_Idx` and `_Busy` before forwarding, so the next batch starts cleanly. In the completion branches of ReadNext and WriteNext I'll clear `_Idx` and `_Busy` before invoking OnDoneRead/OnDoneWrite, not after. As it stands, the callback runs with `_Idx` still equal to the count, so a callback that starts another batch is rejected. Worse, if it got through, the reset afterwards would corrupt the new batch. The OnError comment needs rewriting to match. An empty list still completes immediately, and the flag is cleared there too. I haven't checked whether the wrapper can raise OnError synchronously from within ReadObject/WriteObject, or while idle; the reset is harmless in either case.

Tests should cover five cases. A second call issued before the first entry completes gets "In progress!!". After an error mid-batch, a fresh ReadMany succeeds. A done-callback can start a new batch. An empty list fires its done callback and leaves the object reusable. Reads and writes block each other.